The interval check between a trolley's planned task and the tasks of neighbouring trolleys stops at the first neighbour that has a current task. If that neighbour is far enough away, the check passes even when another neighbour's target is too close. Every neighbour must be checked, so that any conflict blocks the task.

In the loop over `neighbor.Neighbors`, the current trolley is skipped, and so is any neighbour whose current task is null. For the first remaining neighbour the code calls `CheckTaskInterval` with the two `NotRunTanks` sets, sets `Msg` if that fails, and returns the result either way. The comment above the loop even says the first such trolley decides the whole check. So a pass against one neighbour hides a conflict with a later one. I want an early return only on failure. The loop then goes on through all neighbours, and the method falls through to its final `return true` only when every one passed. That is the smallest fix, and it keeps the message naming the neighbour that actually conflicts.

The comment has to change to say that any trolley coming too close fails the check. A test should put two neighbours with current tasks next to the trolley, the first far enough away and the second too close. The check should return false, with `Msg` naming the second trolley. Another test should cover neighbours that all pass, which should return true.